Digital products in the shop have no test that covers how their files get delivered. A buyer should see a download link only after the order is marked paid. The link should work only with the order's key, so the bare path without its query returns Not Found to anyone. Once the configured download limit (the `downloads.limit` setting) is used up, further requests should return Gone. Without a test, any of these rules could quietly regress, and files would go out unpaid or without limit.

The storefront rules tests already drive checkout, order numbers and the admin order actions through `Visitor`. They cover things like which orders appear in a picker, but nothing exercises digital products end to end. I want one test that goes through the whole flow and checks each rule at the point where it should take effect. I'm adding it to the existing rules test class rather than starting a separate fixture.

The setup goes through the admin, the same way a shop owner would. It sets up the bank, sets `downloads.limit=2`, creates a category, and creates a product with `kind=digital`. Uploading the file needs a multipart post with the antiforgery token from the product page and the `upload-file` action. None of the existing helpers seem to handle multipart, so I build that request inline. Then a fresh visitor adds the product and checks out. I strip `&new=1` from the returned URL so I can reopen the plain order page. That page must not contain a `/shop/download/` link before payment. After the admin posts `action=paid`, the link should appear. I pull it out of the href and unescape `&amp;`.

The edge cases are where this test earns its keep. A new visitor requesting the path without its query must get NotFound. That shows the key is required, and that the response doesn't reveal the file exists. With the limit set to 2, the buyer gets exactly two OKs and then Gone on the third request. That pins the counter to an exact boundary, which a "more than zero" check would miss.